The popup menu in the Tps forms library misbehaves in several ways. A menu wider than the control that opens it is pushed off the left edge instead of starting at that edge. After any item with an icon is drawn, the check mark loses its white transparency, and an ImageAttributes object leaks on every paint. The check mark is drawn into an area as large as the whole item. Pointer input over a disabled item is ignored entirely. The menu should stay on screen, paint correctly on every repaint, and release its drawing resources when disposed.

The placement code widens the menu to _minWidth and then checks the right edge first. If menuRect.X plus menuRect.Width passes _caller.Width, X becomes _caller.Width minus the width. For a menu wider than the caller, that value is negative, so the menu starts left of the caller. The else branch meant for wider menus, which sets X to 0, is almost never reached, because a wider menu at a non-negative X always meets the first test first. I am putting the width test first: wider than the caller means X is 0, and only otherwise is an overflowing menu pulled back to end at the right edge. Clamping X to zero after the shift would also work. Testing the width up front states the rule more plainly.

The paint code shares one _imageAttribute between the check mark and the icons. The check mark needs a white colour key. Each icon or ImageSelected draw replaces that field with a new magenta-keyed ImageAttributes. That leaks the previous object, and every later check mark is drawn with the magenta key, so its white background shows. The old comment even admits that the check mark "may need them set again". Re-keying the shared object before each draw would keep that fragile ordering. So each icon draw gets its own short-lived ImageAttributes inside a using block, and _imageAttribute stays the check mark's object. With that, the field is created once and never replaced, so Dispose can release it next to _checkMark.

The check mark rectangle also takes its width and height from itemRect. That rect is both the destination and the source size in DrawImage, so a much larger region than the bitmap is requested and the destination covers the whole item. Using _checkMark.Width and _checkMark.Height draws the bitmap one to one at the position that is already computed. The icon branches already size their rect from _imageSize, so they do not change.

In the pointer handling, a disabled item at the hit index returns straight away, before the selected-index comparison. A move onto a disabled item therefore leaves the old highlight in place, and whatever the later code does on a change of item never runs. I am folding the enabled check into the same-item test. The early returns then apply only to an enabled item that is already selected. A disabled item falls through to the rest of the handler. That path still needs a look to make sure it does not fire a click or take selection in a way it should not for a disabled item. If it does, the guard has to move there rather than come back here.

Other drawing code in the project is getting the same care: pens, fonts and brushes in using blocks, base.Dispose called from overrides, and a context-menu LostFocus handler removed before it is added. None of that is needed for this file to compile. It belongs to the same effort to stop GDI leaks and wrong painting.

Tests should cover the following. A menu wider than its caller opens at X 0. A narrower menu that would overflow ends exactly at the caller's right edge. A menu that fits keeps its position. Render a checked item after an item with an icon and compare the pixels with rendering it alone: they should match, with white transparent around the mark. Moving the pointer onto a disabled item should clear the previous highlight. Disposing the menu should leave no undisposed ImageAttributes behind.